The purchase test that buys a pet pack and then checks for pet 3001006 assumes the new pet lands at one fixed index of a pet list captured earlier. It should instead pass whenever that pet is present in the package model's current pet list, whatever its position.

Right now the test reads the PetID at pets[petCount]. That means indexing into a pet collection and a count taken before the purchase, and expecting the newly granted pet 3001006 to sit exactly at the end. The check is brittle. If the game puts new pets somewhere other than the tail, or sorts or rebuilds the list, the index no longer points at the new pet, or the collection captured earlier is probably stale, and the assertion fails even though the purchase worked. The real claim is only that the pet exists after buying.

So I'll read the live PetList from PackageModel on pkg, cast it to objects, and assert with Assert.Contains that some entry has PetID 3001006. This matches how the test already finds the mage in AvatarList, by ID instead of by position. The earlier pets/petCount values may become unused here, and I should check whether anything else still needs them. The coin balance check of 1500 stays as it is.